The file-system watcher that wakes the scan loop should fire only for files arriving in the outbound drop location, and never for files the relying-party side writes into its work directory. Otherwise our own writes trigger spurious scans. That behaviour is currently unpinned by any test, so it needs a contract test.

FileSystemChangeSource is built from the layout and raises Changed so the scan loop wakes when there is new input. The risk is that it watches too broadly. If it also sees files that RP work writes into Layout.WorkDirectory, every claim file we write ourselves would wake the scan and could cause loops or churn. Nothing in these contract tests currently checks which directories wake the scan, so a regression there would go unnoticed. I want a test beside the other file contracts that states the boundary directly.

The test subscribes to Changed through a TaskCompletionSource, using RunContinuationsAsynchronously so the event handler does not run the continuation inline. It writes claim.xml into the work directory and waits briefly before asserting nothing fired. Proving a negative is inherently timing-based, so the 300 ms pause is a compromise. Then it drops a.xml through the fixture's Drop helper and awaits the wake with a generous 10-second bound, since watcher delivery can be slow on loaded CI. Putting both cases in one test checks that the source really is live, so the negative assertion cannot pass just because the watcher never started.